The XSLT-derived C# file wraps its contents in the namespace MW_PUBL_IMPEGNATIVA_to_DEMAT_NORNEZA_2019, so its types end up in a separate namespace from the rest of the project. The file should declare no namespace of its own, so its types are reachable without that extra qualification.

Right now the whole file, from the using directives through the class that ends with the call to ax passing the long prescription argument list, sits inside the namespace MW_PUBL_IMPEGNATIVA_to_DEMAT_NORNEZA_2019. Any caller has to import that namespace or fully qualify the type. Callers are probably being reorganised in the other changed files, which expect the type in the global namespace. I could rename the namespace to match a project namespace, but dropping the wrapper is simplest: I take out the opening namespace line and its brace at the top, and the matching closing brace at the end. The usings then sit at file scope, and the "#pragma warning disable 1591" stays where it is.

Because the type moves to the global namespace, every reference that names MW_PUBL_IMPEGNATIVA_to_DEMAT_NORNEZA_2019, whether in a using directive or a qualified name, has to change with it. Those references still need a look. I also need to check that no other global type has the same name. Indentation stays as it is, since only the wrapper goes. To test, I build and run one transform through the type by its unqualified name, and confirm its output matches what it produced before.